The uninstall test calls Program.Main in-process, so it never checks the real situation: the uninstall entry launches the program as its own process, possibly with no display available. The test should exercise that path and confirm a headless quiet uninstall still exits cleanly.

Right now the test sets up a fake install, registers the file association under Software\Classes for InstallHelper.ProgId, and then calls Program.Main directly with --uninstall-run, the directory and --quiet, asserting a zero return. Because the call runs inside the test host, it inherits whatever environment the test runner has, including a DISPLAY. It therefore cannot catch a regression where the uninstall path needs a display, for example if something initialises a UI toolkit before checking --quiet.

I want to start Dil.exe under mono as a separate process, the way the uninstall entry would, with DISPLAY removed from its environment and UseShellExecute off so the environment edit takes effect. I'll wait up to 60 seconds so a hang fails instead of blocking, then assert exit code 0. The existing checks stay: only Brief.dornelia remains in the directory, and the association no longer points to the exe.